Running a Python script does nothing today. After the platform check, the Python entry point simply returns success without loading or executing the file, so users cannot automate the tool with Python. Plain and password-protected encrypted Python scripts (.pye) should both run, with the tool's scripting API available to the script as `Altelix`. Errors should be reported with the offending line number, in a message box or on the console depending on mode. `sys.exit()` should count as a normal finish, and a script that asks the program to quit should produce the same quit result as FCS scripts.

Right now the Python runner only checks for Linux, reports that the feature is unavailable there, and then returns 0. Nothing reads the file and nothing executes it. The FCS path, further down in the file, already knows how to load an encrypted .fce script. It checks for the password marker, prompts for a password, decrypts the file and checks that the result looks like readable text. All of that logic sits inline in the FCS function.

I want .pye files handled exactly like .fce files, so I'm pulling that block out into a shared DecryptScript helper rather than copying it. The inline code uses early returns with three outcomes: 0 when the user cancels or enters an empty password, -1 after an error has already been shown, and falling through on success. A helper can't fall through, so it returns 1 for success. Both callers then return the helper's value unchanged whenever it isn't 1. The FCS behaviour stays the same, including its ScriptPath.Contains(".fce") test. For Python I compare the lower-cased extension with ".pye", so upper-case extensions still work. Any other file is read with File.ReadAllText. An exception while opening the file is reported and returns -1.

For execution I'm hosting IronPython directly instead of going through the external Python directory that GetPythonDirectory finds. Hosting in-process is what lets me pass the live PythonScripting object into the scope as `Altelix`. I create it in a using block so it is disposed however the script ends. I add two entries to the engine's search paths: the script's own directory, so sibling modules import, and the Lib folder under the Python directory when that lookup returns something non-empty, so standard modules can be found. The source is executed from the string I already hold and passed the script path, so tracebacks name the right file even for decrypted sources.

Error handling needs care. SystemExitException is swallowed, because sys.exit() is a normal way to end a script. For any other exception I take the line from SyntaxErrorException when there is one. Otherwise I use the first dynamic stack frame from ExceptionOperations, and fall back to 0 when there are no frames. The message goes to a MessageBox in GUI mode and to the console with an "ERROR:" prefix in command-line mode, and the result is -1. I set ScriptExTime_Ini before running and ScriptExTime_End on both the error and success paths. The result is 99 when the script set fQuitProgram, otherwise 0, which mirrors the FCS function's 99 for a quit request.

Other parts of the scripting library probably need a look once scripts actually run. For example, the serial-response packet encoder should set its packet type and length, or responses sent back to the script would be malformed.

Tests should cover several cases:
- A .py script that reads `Altelix` runs and returns 0.
- `sys.exit()` returns 0 and is not reported as an error.
- A syntax error and a runtime error in a later line each report the correct line number.
- A script that requests quit returns 99.
- A missing file returns -1.
- A protected .pye decrypts when given the right password and returns 0 when the prompt is cancelled.
- A .fce script still behaves as before the refactor.